The proxy clients turn an error response into a fault in several different ways. Some classes guard the parsing of the error body and some do not. In the unguarded ones, a body that is not JSON, a body that is the JSON literal null, or a flat object with non-string values makes the client throw a JSON or null-reference exception in place of the expected fault. Every client should treat such bodies the same way: fall through to the raw-text fault. The parsing rules should also live in one place, so later fixes reach every client.

This class has a private instance helper, DeserializeFaultBody<T>. It calls JsonConvert.DeserializeObject<T> with ClientConfigurationProvider.ReadSerializerSettings, catches JsonException and returns null. Every public method runs the same cascade. It tries the body as TorvonixFaultException and throws GetAsFaultException when Message is non-null. Otherwise it tries Dictionary<string, string> and throws a FaultException when the exact key "Message" is present. Otherwise it goes on to the raw-text fault. This class already handles bad bodies correctly. What it lacks is consistency with the rest of the proxy.

The need comes from the siblings. One class has its own private static TryDeserializeErrorBody<T> with the same body as mine. Two other classes call JsonConvert.DeserializeObject directly, with no try/catch, and dereference the result unconditionally. In those classes a non-JSON body throws a JsonException. The literal null deserializes to null, and reading .Message on it throws. A flat object whose values are not all strings fails the dictionary step instead of reaching the raw-text fallback. So the same server response produces a clean fault from one client and a serializer exception from another. The comment above the repeated method body in one class already warns that a change to the error mapping has to be copied into every method.

I could fix the unguarded classes by giving each its own private copy of the try/catch, as this class and the static one already do. That would make four copies of one rule, and the next settings change would drift again. Instead I plan one shared ReadErrorBody<T>, constrained to reference types, and I will delete the per-class helpers. ReadErrorBody<T> must be reachable from all these classes. They share a namespace, so a common base or a shared partial probably fits, but I still need to check how they are related. It should be static, because the old helpers here are instance methods while the sibling's is static, and instance methods can call a static helper anyway. It must keep exactly the current contract: the same ReadSerializerSettings, catch JsonException only, and return null on failure. Catching only JsonException matters. Reader and serialization errors both derive from it, so malformed text and shape mismatches are covered. Unrelated failures still surface.

Inside this class the call sites already use ?.Message and ?? new Dictionary, so swapping the name changes nothing in behavior. In the previously unguarded classes I also need the null-conditional on Message and the empty-dictionary fallback. Otherwise the helper's null just moves the crash. Their comments currently say that a non-JSON body throws; those need rewording to say such bodies give no fault or count as having no "Message". Whitespace-only bodies still skip parsing entirely through IsNullOrWhiteSpace, and I am not touching that. The ordering of the cascade stays: service fault shape first, then the Message key, then raw text. "Message" stays an exact-name match with the dictionary's default comparer.

Further files in the proxy probably repeat this pattern. I should search for other direct DeserializeObject<TorvonixFaultException> and Dictionary<string, string> calls on error bodies and move them onto the shared helper too. Any leftover private helper would otherwise go unused, or still compete with the shared one.

Tests should run through each client class, not just one. For each: a plain-text body reaches the raw-text fault instead of a JsonException. A body of null reaches it without a NullReferenceException. A flat object like {"Message":"Area not found"} that is not the service shape yields a FaultException with that reason. An object whose values include an array or nested object falls through to raw text. A well-formed service fault still throws via GetAsFaultException. An empty or whitespace body still bypasses parsing.